The hazard switches only get knocked down through trigger callbacks: each switch needs its own trigger collider and a small helper script that forwards the ball's entry to the hazard director. We want a player ball that rolls onto an up switch to knock it down without any trigger setup or helper script on the switch. Enemy balls must still be ignored, and a ball resting on a switch must not hit it again every frame. The scene builder should then be able to create the switches as plain shapes.

Today `HazardDirector.OnSwitchTriggerEnter` is called with the switch transform and the ball object. It ignores anything that is not a `Ball` or is an enemy ball. Then it loops over the children to find the index and calls `OnSwitchHit` when that bit of `switchesMask` is clear. This depends on every switch having `collider.isTrigger` set and a `HazardSwitch` component. The scene builder sets both up. The other trigger-driven pickup (PowerUp) is also losing its trigger hookup, so I'm probably moving away from trigger messages in general. I'll let the director detect balls itself instead of depending on per-switch plumbing.

I'll poll in `Update`. Each frame I find the objects tagged "Ball" and, for each active child switch, check whether any non-enemy `Ball` is within a public `switchRadius` (4 by default). The switches sit 10 units apart, so their radii don't overlap. To keep the old "enter" meaning, I keep a per-switch `ballOnSwitch` flag from the previous frame. `OnSwitchHit` fires only on the frame the ball arrives, and only if the switch is up. The flag array is resized whenever the child count differs, so adding switches later doesn't index past the end. Inactive switches count as having no ball on them. One consequence is that after `OnResetSwitches` raises the switches, a ball already sitting on one won't knock it down until it leaves and comes back. That matches how a trigger enter behaved.

The scene builder drops the trigger flag and the `HazardSwitch` component and just builds shapes. Its comment changes to say the ball rolls onto the switch. Anything else calling `OnSwitchTriggerEnter`, and the `HazardSwitch` script itself, still needs a look. A test should check several things. Placing a player ball within the radius knocks down exactly that switch once. An enemy ball does nothing. A ball that stays in place doesn't fire again. Knocking all switches down still reaches the level director.